Today the fire level always puts a fire on its first parking spot, whatever truck the player drives. Only the fire truck can put a fire out, so a player in any other truck meets a spot they can never clear and the level stalls. The fire should appear only when the level is played with the fire truck. With any other truck, the first spot should be ordinary cargo and the level should play like the rest.

When the level scene is built, the parking loop marks spot 0 as a fire whenever `level == FireLevel`. It then sets `hasFire`, empties the cargo array and spawns the "FOC" fire object. The truck the player is using is never checked. So a level started with the truck the save data gives it, which is probably not the fire truck, still gets a fire it cannot clear. The fix is to decide once, before the loop, whether this run is the fire case. I look up the current save's entry for this level through `GameManager.Instance.GetGameStatus()` and compare its `currentCar` with `FireTruck`. The loop then tests that flag together with `i == 0`. I read the car from the status and not from a parameter because the scene builder is probably fed from the saved state. That also keeps a normal start and a start with an explicit truck on the same path. I update the doc comment on `FireLevel` so it says the fire depends on the truck.

The test should start the fire level with its default truck. It should assert that no "FOC" exists, and that parking on spot 0 moves `currentNrParking` to 1 like any other level. It should then play the same level with `FireTruck` and check that the fire and water behave as before.